When a PDF's encryption dictionary has a missing or negative Length, the key setup quietly overwrites the stored length with an unrelated constant. The misleading comments also claim it becomes 40 bits. Wanted: the length stays as read (0), so missing-length handling follows the revision rules consistently.

Right now the constructor reads Length, clamps a negative value to 0, and says the key setup will later turn that into 40 bits. In the key setup, if lengthValue is 0 it gets overwritten with KEY_SALT_OFFSET "for good". But mkey is then sized from keyLength / 8, not from lengthValue. So the overwrite does not control the key size. It only changes lengthValue for anything that reads it later. After setup, a document with no Length looks like one that has an explicit, arbitrary length. The 40-bit comment is also not what happens. keyLength is decided in SetCryptoMode: 40 bits for R 2, and Length or 128 for R 3 and 4.

I'm dropping the overwrite so that lengthValue stays 0 for a missing or negative Length. I'm also correcting both comments: R 3 refuses a zero length, and R 4 falls back to 128 bits. Any other reader of lengthValue probably needs a look to confirm that it handles 0. Tests should cover R 2, R 3 and R 4 with a missing, negative and explicit Length. They should check the mkey size, that R 3 is rejected when the length is 0, and that lengthValue is still 0 after key setup.